Only the MySQL path of the connection form is covered by tests today. I want MS SQL (including the failover partner) and pooled Oracle covered too, checking test connection, save and load-back. The form-filling and product-file decryption helpers should be shared by every test class rather than kept inside one.

Right now the save tests keep two private helpers. FillMySql ticks chkMySQL and writes the host, "dbconn" database and user, and a password into the form. Decrypted runs a product file through clsFunctions.DecryptFile into a temp file and reads the result back as Unicode. The new MS SQL and Oracle test classes need both, but FillMySql ties the engine choice and fixed values together, so they can't reuse it as it is. I'll move a plain Fill into the FormDriver module that takes server, database, user and password and sets only the four text boxes. Each test then picks its own engine checkbox, or leaves it alone for MS SQL. Decrypted moves into FormDriver as well, with no change.

Callers change with it. The MySQL tests check chkMySQL and then call Fill, and the load test can use Fill with an empty password. Oracle passes an empty database. A test should confirm that a saved file decrypts to the expected connection string and that choosing the product again fills the boxes back in.